Message dialogs across the trade forms specify their buttons in many different ways: some omit the button argument, others pass MessageBoxButtons, pubButtonStyle, DialogButtonIndex, DIALOGTYPE or ePubButtonName values. Every PubDialog.ShowDlgForm call should state its buttons the same way, so dialogs behave predictably and the calls stay consistent.

In this form, two validation checks call PubDialog.ShowDlgForm with only a message and pubDlgInfo.mt_Information. The first warns when nothing is selected in lstRecv. The second warns when CPSRNAM no longer matches txtCbNam.Text.Trim(). Both rely on whatever the two-argument form of ShowDlgForm does by default. Elsewhere in the project the third argument comes from several different enums. The other forms are moving to a plain integer button code, with 0 for a plain informational dialog and 3 where YesNoCancel was used. That suggests ShowDlgForm is probably being reduced to one signature taking an int code, so the two-argument form may stop compiling here.

I could cast one of the existing enums to int at each call, but that keeps the mix of types. I'll pass 0 explicitly at both calls. Nothing else in either method changes; each still returns false after the dialog. Any remaining two-argument callers in other forms still need checking. A test should show that each check raises an informational dialog with the same buttons as before and returns false.